The messages screen class is hard to read and review. Many locals carry meaningless names such as num, num2 through num6, flag, flag2, text2, array and thread2, and several spots copy a value into a throwaway variable only to use it once. Reviewers have to trace every line to learn what a number or boolean means. I want the locals given names that say what they hold and the needless copies folded away, with identical behaviour: same layout, same toolbar, same search, same upload and same keyboard handling.

The class works, but reading it is slow. In the message list builder, num is the running vertical position, text is the last date header string, text2 is the current one, flag says whether a message came from the contact, and uIMessageView2 is the view just created. In the toolbar builder, num through num6 are the reserved width of 172, the per-button width, the label width, the icon width of 50, the multiview inset of 5 or 0, and the six right-aligned slots. The keyboard handler's num is the gap between the keyboard top and the content top. The search has num for the parsed query ID and thread2 for the loop variable. None of these names says anything, and the comments around them end up doing work the names should do.

The cause is purely naming and a few redundant temporaries. The chat rectangle getter reads m_Content.RectInLCS into rectInLCS2 and then builds rectInLCS3 only to return it. Two loops copy _Threads into a local array before iterating. The sort comparator copies _Time1.Date into date2. The thread removal path copies the nullable activeThreadID into num before testing it. Each of these can use the original expression directly without changing what is evaluated.

I'm renaming rather than restructuring. I could pull the toolbar layout or the message loop into helpers, but that would move logic around and widen the review; the aim is that anyone comparing old and new sees one-to-one correspondence. So I choose names that match the existing comments: posY, lastDateText and dateText, fromContact, messageView; reservedWidth, buttonWidth, labelWidth, iconWidth, leftInset, slotCount; inputFieldHeight and targetHeight in the resize method; canViewTable and isFriend in the toolbar state update; queryID and thread in the search; imageData for the loaded screenshot bytes; messagesChanged in the thread merge; gapAboveKeyboard in the keyboard handler. Existing field and parameter names stay as they are.

The edge cases are the places where inlining could alter evaluation. Re-reading m_Content.RectInLCS for y instead of a cached copy is fine as long as the getter is probably a plain computed rect with no side effects, which I should confirm. The nullable check in the removal path keeps exactly the same condition shape, just written against activeThreadID itself, and it is still guarded by the HasValue test around it. The sort keeps comparing _Time1.Date to _Time2.Date in that order, so ordering does not flip. The ternary in the keyboard height calculation keeps its exact structure, including the Math.Min fallback and the division by lossy scale.

Nothing outside this class needs to change: every renamed identifier is a local, a lambda-captured local, or a foreach variable, and the lambdas that capture contact and the create-thread action are untouched. I still need to check that no new name shadows a field or another local in an enclosing scope, particularly thread in the search method and messageView next to the outer uIMessageView.

Tests should pin down that behaviour is unchanged. For the message view, the y offsets of date headers and message views for a thread with mixed dates, plus the final input field type after support control messages. For the toolbar, button x positions and widths for a known toolbar width with chips sending on and off, and with multiview enabled. For search, ID matching versus nick-prefix matching and exclusion of the account. For the keyboard, chat height when the gap is larger and smaller than the field height, and when the vertical scale is zero.